The example's settle wait treats the app as ready once no page, dialog or toast has changed for two seconds. The main page's start-up checks can still be running at that point, with the loading indicator visible. Whatever runs next then sees a half-initialised main page. The wait should also hold until those checks finish, and it should keep the existing overall time limit.

Today WaitUntilSettled polls every 100 ms. It builds a state string from pages.Count, Dialog.Showing.Count and Toast.Shown.Count, and resets quietSince whenever that string changes. It returns once at least one page exists and the state has been unchanged for more than two seconds, giving up at the overall deadline. The main page's start-up checks don't move any of those counters while they run. A check that takes longer than two seconds, or one that starts after a quiet spell, gets reported as settled too early.

I'll read the current activity through BindableApplication.CurrentActivity, cast it to BindableActivity, and see whether its ViewModel is a MainPageVM whose LoadingIndicator.Exists. That flag goes into the state string, so the indicator appearing or disappearing restarts the two-second quiet window, and the return condition also requires it to be false. If the activity isn't a BindableActivity or the view model isn't MainPageVM, the flag is false and the old behaviour applies. The deadline still bounds everything. A test should show that a long-running check postpones the return until two quiet seconds after the indicator goes away.